When the id behind one of the lazily loaded lookups on this domain object changes, the matching navigation property keeps returning the object it loaded first. This applies to LocalDeArmazenagem, ItemDeEstoque, Lavoura, Transportadora and CentroDeCustoDoFrete. The setter raises the change notification, so bindings re-read the property, but they get the stale entity. Screens then show the old storage location, stock item, crop, carrier or freight cost center after the user picks a new one. Once an id changes, the derived property should reflect the newly selected record.

Each of these id setters returns early when the value is equal. Otherwise it stores the new id and raises OnPropertyChanged for both the derived property and the id. The derived getters, for example LocalDeArmazenagem and ItemDeEstoque, cache the loaded entity in a backing field and return it whenever that field is non-null. Their own comments say the cache is never reset. So a UI that listens for "LocalDeArmazenagem" re-queries the getter, hits the cached field and shows the first location again. The notification is correct, but the cache defeats it.

The simplest consistent fix is to null the matching backing field in each setter, right after the id is assigned and before the notifications fire. That way, when a binding re-reads the property, the getter performs a fresh lookup for the new id. Another option would be to store the id the cache was loaded for and compare it in the getter. That touches every getter and keeps extra state for no gain, because the setter is the single place the id changes. The pairs are idLocalDeArmazenagem/localDeArmazenagem, idItemDeEstoque/itemDeEstoque, idLavoura/lavoura, idTransportadora/transportadora and idCentroDeCustoFrete/centroDeCustoDoFrete. The last pair's names differ slightly, so I need to clear the right field. I also need to update the two comments that currently document the never-reset behaviour.

Edge cases: the equality early-return still keeps the cache when the same id is assigned again, which is fine. For the nullable ids, setting the id to null clears the cache, and the getter then has to cope with a null id. I should still check that the Lavoura, Transportadora and CentroDeCustoDoFrete getters handle that. A test should read a derived property, change its id, and assert that the next read returns the entity for the new id. It should also assert that reassigning the same id does not trigger a reload.